The setting that decides which database backend the forms talk to has a misleading name: it reads as a time format setting, and the two values it is compared against are misspelled versions of "sqlite" and "mysql". Anyone reading a load, save or delete handler has to already know that this "time format" check really chooses between the SQLite path and the MySQL path. I want the selector and its two values to be named for what they actually are, everywhere they are used and in the comments that describe them. Which backend each form uses must not change.

Every data call in this form picks its backend through two separate ifs. One compares DataAccess2.TimeFormat with DataAccess2.sqite and calls DataAccess2. The other compares it with DataAccess2.myslq and calls DataQueries. LoadRecords does this for the filtered query. OnConfirmClick does it three times in a row in the inquiry branch, and once for the plain save. The same pattern repeats in RecordManagerControl, RecordsForm and RecordBrowser, and probably in other forms. The comments at the top of each file describe the same check in their own wording.

The logic works. The problem is the names. TimeFormat says nothing about databases, and sqite and myslq look like typos, so a reader can't tell what the check means without tracing where the field is set. I'm renaming the field to DatabaseType and the two values to sqlite and mysql, and updating the header and inline comments so they match. RecordBrowser's comment says the comparison is against two StringTable values. So these fields probably hold strings, and a rename changes only the identifiers, not what they contain or how they compare.

The repeated ifs also invite a bigger refactor. I could turn the selector into an enum, or move each pair into one dispatch method, so the three sequential pairs in OnConfirmClick become single calls. I'm not doing either here. That would touch every caller's control flow across many forms. It would also raise the question of what should happen for a value that matches neither, which is a behaviour decision, not a naming one. A pure rename keeps this change mechanical and easy to review.

Several edge cases must stay exactly as they are. When the selector matches neither value, nothing is loaded or written: dataTable stays as it was in LoadRecords, and no save runs in OnConfirmClick. In RecordManagerControl the combo then stays empty and the SelectedIndex try/catch swallows the failure. I also keep the two ifs separate rather than turning them into if/else, so the evaluation is unchanged. The existing quirks around the calls stay put too: textBox1 is passed as typed text, not as the parsed number, and the searched number goes as num.ToString().

Beyond the forms, I need to change the declarations inside DataAccess2 itself, and whatever code assigns the selector, probably at startup or from a settings screen. Anything that refers to these members by name as a string still needs a look: reflection, data binding, or a config key. A compile-only rename would miss those. I also need to check that no code uses TimeFormat for an actual time or date format. If some does, a blanket rename would give that code the wrong meaning, and it should keep its own member.

For testing, the build itself catches most missed references, because the old identifiers will no longer exist. Beyond that, a test should pin down the routing. With the selector set to the sqlite value, LoadRecords and OnConfirmClick should reach only the DataAccess2 methods. With the mysql value, they should reach only the DataQueries ones. With any other value, no query or write should happen and the list should end up empty. The same three cases apply to RecordManagerControl's load and delete and to RecordsForm's LoadRows. A quick manual pass against each backend would confirm that the values assigned at startup still match the renamed members.